Callers who only want the usual rendering of a date or a date-time still have to pass a DisplayFormat to the date helpers in fenriRen.Helper every time. This adds noise at each call site. Calling with just the value should give a sensible standard display: short date for a date, and short date with short time for a date-time.

Right now GetDateDisplayValueByDateTime and GetDateTimeDisplayValueByDateTime both require a DisplayFormat argument, and each one switches on it. The doc comment on the date-time helper already says that any unlisted format shows short date plus short time, so that is the natural default there. For the date-only helper, DateShort is the plain choice. Optional parameters are the smallest fix. Overloads would work too, but they would double the public surface, and they would put the same default in two places.

Existing calls that pass a format keep working unchanged. One thing I still need to check is whether any other overload with a compatible signature could make a one-argument call ambiguous. Call sites elsewhere can then drop the explicit DateShort and DateShortAndTimeShort. A test should pin down that calling each method with only a DateTime gives exactly the same string as passing the matching format explicitly.